The texture thumbnail renderer no longer builds. The display-node API it calls has changed: a node's parent group and its children collection are now exposed as properties, not as methods. The call sites need to follow the current API so thumbnails for textured materials render again.

Right now the thumbnail path takes the display node for MaterialChannel.Channel1 and calls node.ParentGroup() to create a textured material from the first texture's file name. It then calls node.ChildrenCollection().A(...) to attach the StaticNoFloor sky and the material, renders the thumbnail, and clears the material slot by passing a null IMaterial. The node interface now exposes ParentGroup and ChildrenCollection as properties, so these method-call forms no longer compile. Other callers across the codebase are moving from ParentGroup() to the property in the same way.

The fix only drops the parentheses. The sequence and the comment about clearing the material stay the same. The null assignment before disposal still matters, because the node must not keep a disposed material. A test should render a thumbnail from one texture and check that the node's material slot is null afterward.